RemoveVMTemplateParamSpec looks up the row through the data context it is given, but then removes it from a different context's set. A later save on the supplied context therefore does not delete the row. Removal should happen on the context that the caller supplies.

Right now RemoveVMTemplateParamSpec finds the entity with context.VMTemplateParamSpecs.FirstOrDefault but calls Remove on this instance's own VMTemplateParamSpecs. The entity is tracked by the passed-in context, not by `this`. So the removal either throws because the entity is attached elsewhere, or gets recorded on a context the caller never saves. Either way, a save on the supplied context does not delete the row. The fix is to remove through the same context's set. I could instead look the row up on `this` and remove it there, but that would ignore the parameter. Callers pass a context on purpose, probably to save there, so the context parameter should govern both steps.

The method still does nothing when no row matches the id, and it still saves nothing, so callers stay responsible for saving. I'll update the comment to match. A test should pass a separate context, call the method with an existing id, save that context, and confirm the row is gone. It should also check that an unknown id leaves everything unchanged.